Hanzi whose GB2312 codes sit just above the table's last key come out of CHS2PinYin.Convert unchanged. 左 and 做, for example, are not converted to "zuo". They belong to the final "zuo" syllable range, and they should convert like every other character in the table.

Convert turns each double-byte character into a signed code, high * 256 + low - 65536. It appends the original character when the code is above -10254 or below -20319. Every other code is looked up against the table's keys. Each key marks the start of a syllable's range, so -10254 ("zuo") is only the first code of the last range. That range runs up to D7F9, which is -10247. The guard stops at the key itself, not at the end of the range. So codes from -10253 to -10247, D7F3 through D7F9, are passed through untouched even though they are "zuo" characters.

I'll raise the upper bound to -10247. I'm not adding extra keys to the table, because the keys mark range starts and the lookup already maps codes past the last key to it. The comment on the "zuo" entry needs updating so it stops saying the bound must equal the key. A test should check that 左做 converts to "zuozuo", and that ordinary hanzi and ASCII input such as "a1b" still behave as before.